The admin utility's view model no longer builds against the current shared libraries. The agent host section's client credential type probably now has to be written as a plain integer, not as an enum value. The credential type enum probably now comes from a different namespace. Several of the file's imports also point at namespaces the utility probably should no longer depend on. The goal is for the utility to build again and keep saving the same credential type for each scheme and certificate choice, so agents keep reading settings they understand.

When settings are saved, the view model sets MainModel.Instance.AgentHostSection.ClientCredentialType with one conditional expression. If the Scheme starts with Uri.UriSchemeHttp, which also covers https, the value is Certificate or Anonymous. Any other scheme gets WindowsAndCertificate or Windows. In every case the choice follows SecurityPanelViewModel.UseCertificateAuthentication, and a null there counts as false. Right now the result is assigned as a ClientCredentialType enum value. The section property is probably an integer now, so this assignment no longer compiles.

I want to keep the mapping exactly as it is and convert only at the point of storing it. So I wrap the whole conditional in parentheses and cast it to int once, not once in each branch. That leaves the branch logic readable and in one place. I could change the property type back instead, but that is in the configuration layer, and the agent probably shares that layer, so I leave it alone. The enum probably now resolves through Dratavo.RemoteControl.Cryptography, so I import that namespace. I drop the Logging, Utils, Dratavo.Net and Dratavo.Net.Tls imports, because nothing in this file should still need them. I still need to check that no other use in the file relied on those namespaces.

The main risk is that the integer values must match what the agent expects when it reads the section. A test should save each of the four combinations and check the stored integer: an http or https scheme against any other scheme, with certificate authentication true against false. It should also cover a null UseCertificateAuthentication and check that it gives the same result as false.